The wsMain web service client is one partial class split across several files, and it sits in the Calritro.View.LanguageDownloader.ws namespace even though it is the shared client for the main service. Other parts of the view layer should be able to use it from a common namespace. The split files should also build as a single class without repeating class-level attributes. Every part should fire its async completion notifications in one consistent way. Callers that subscribe to these completion notifications will need to follow the new names.

Right now each partial piece of wsMain opens with namespace Calritro.View.LanguageDownloader.ws. Several of the pieces also repeat the same block of class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute naming "wsMainSoap" with the tempuri namespace. Each async operation follows the usual pattern. A private OnXOperationCompleted(object arg) checks whether the XCompleted delegate is non-null, casts arg to InvokeCompletedEventArgs, and raises XCompleted with a typed XCompletedEventArgs built from Results, Error, Cancelled and UserState. Examples are UpfrontSubsidyClaimReportUpdate, SiteNumberSeriesUpdate, GetNextReference and StockDiscrepancyDetailListInfo.

The namespace is the main problem. This proxy is not specific to language downloading, so other views would have to reach into a LanguageDownloader namespace to use it. I am moving every partial file to Calritro.View.Common.ws. This has to happen in all the pieces at once. Partial declarations only merge into one class when they share a namespace, and a file left behind would quietly declare a second, incomplete wsMain.

The repeated attributes are the next issue. Three of the four attributes do not allow multiple use; WebServiceBindingAttribute does. Stating those three on more than one partial declaration of the same class is a compile error once the pieces merge. I am dropping them from these split pieces. They should stay on exactly one declaration, probably the main generated file, and I still need to confirm which declaration keeps them after the move. The `/// <remarks/>` comment and `#pragma warning disable 1591` stay where they are.

For the completion events, the raising code in each OnXOperationCompleted changes to check and invoke XCompletedEvent instead of XCompleted. The body otherwise stays as it is: the null check, the cast to InvokeCompletedEventArgs, and constructing the same XCompletedEventArgs types. I am keeping the existing typed EventArgs classes and delegate signatures rather than reworking them. Only the member name the handler is stored under moves. The corresponding event declarations have to be renamed to match, in whichever partial file declares them, or nothing will compile. The likely reason for the suffix is a name clash inside the merged class, though I should verify that when I touch the declarations.

What else has to change: every `using` or fully qualified reference to Calritro.View.LanguageDownloader.ws across the solution must point to Calritro.View.Common.ws. Every `+=` subscription to an XCompleted event must become XCompletedEvent. The other split files follow the same two renames, including the ones for FulfilmentSaleRuleDatailInsert, URUProfileRuleList, ListDealerEmail, ItemStatusList and DealerSearchWithVatNumberForDistribution. I need to be careful that no OnXOperationCompleted still refers to an old event name. I also need to check for a wsMain that ends up declared in two namespaces, and that no project still holds a service reference that would regenerate the old namespace on refresh.

For tests, the first check is that the whole solution compiles with the class in one namespace and the attributes declared once. Beyond that, I would pin down that calling an XAsync method and letting it complete raises the handler attached to XCompletedEvent exactly once. That handler should receive the same Results, Error, Cancelled and UserState as before. When no handler is attached, the callback should do nothing and not throw.